The lot evidence dialog for meat lots no longer fits the reworked shared grid layout helper or the reworked lot-evidence link record. It should go on working as before. The check box, title and page columns must always stay visible, because without them a user cannot pick a document or give its page. Only the page cell may be editable. Existing links to documents outside the current filter must still survive a save. A document with no stored link must open unchecked, with page 0.

Right now the dialog passes two lists to GridLayoutKit.Apply. One marks Use, Title and Page as frozen. The other marks Kind, Date and Source as read-only. The read-only list repeats work the column loop already does, since every text column gets ReadOnly unless its name is "Page". The layout helper now takes a single set of columns that user layout changes must never drop. What this grid really needs is that Use, Title and Page stay present, so I pass those three and drop the read-only list. Editability then comes only from the column definitions. That leaves one place to reason about, not two that could drift apart.

The lot-evidence link value has a shorter name for its document id field. I update every use here. The lookup that pairs each document with its existing link changes, and so does the checkbox seed, which tests whether that id is greater than 0. When no link matches, FirstOrDefault returns the default entry with id 0, so the box starts unchecked and the page shows 0. I keep the comment about that but update the field name in it. The save step rebuilds the list of links outside the filter from the ids of the rows on screen and adds them back before SaveMeatLotEvidence. That filter has to use the renamed field too, or links hidden by the supplier filter would be silently dropped. Other callers of the helper and of the link record probably need the same edits, and I still have to check them.

A test should pin down several things. A saved user layout cannot hide Use, Title or Page. Only Page accepts edits. A document without a link shows unchecked with page 0. Saving keeps links whose documents are not in the grid.